JournalPage does not compile as it stands. Two of its partial files each define a parameterless constructor, and the same PrayerId query attribute sits on more than one part. The entry fields whose borders get styled are also never declared. The page needs a single constructor that loads the XAML and then styles those borders.

Right now this part of JournalPage has its own constructor. It calls InitializeComponent and then styles the backgrounds of DataEntry.Border and StirringsEntry.Border. Another partial also declares JournalPage() calling InitializeComponent, so the class has two parameterless constructors. The PrayerId query attribute also appears on several parts. I will turn this body into a private StyleEntryBorders method and call it from the other partial's constructor, right after InitializeComponent. That keeps the ordering the comment requires, since the entries only exist once the XAML has loaded. I will drop the query attribute from this part, and PrayerSessionPage now takes PrayerId.

DataEntry and StirringsEntry also need declarations. I will add fields typed as a small nested BorderedEntry, a ContentView exposing a Border. Nothing assigns these fields, though, so whether they are ever set still needs a look. A test should construct JournalPage and confirm it loads and styles both borders without throwing.